The naming in the showdown enemy AI is confusing. The field that holds which player the enemy is chasing is called "placement". That word already means a player's finishing position elsewhere in the showdown code, where placement labels show "Posición". The chased point is stored in a field with the misspelled name "destine". Anyone reading the AI has to work out what these mean. I want the names to say what the values are, the chosen target player and the movement destination, with no change to how enemies pick or chase players.

In EnemyAI, a string field called placement holds a player tag, "p1" to "p4". Start sets it by calling RandomizePlayer, and Update sets it again whenever timer goes over 15. Update switches on the tag to copy the matching allPlayers entry's position into a Vector3 field called destine. Then, if manager.remain is above 0, it calls MoveToLocation with that value. RandomizePlayer starts from a local copy of the current tag. It casts a float Random.Range from 0 to 4 to an int. If the rolled player exists and has count above 0, it writes that player's position into destine and returns the new tag. Otherwise it returns the old tag. The behaviour is fine. The trouble is the names. "placement" means the enemy's target, yet it reads like a ranking. "destine" is a misspelling of destination.

I'll rename placement to target and destine to destination everywhere in the class. One spot needs care. Inside RandomizePlayer, a local variable shadows the field and is initialised from this.placement. I'll keep that same shape, with a local target initialised from this.target. Merging the two would change when the field gets written. Right now the field is only assigned from the return value in Start and Update. I'm leaving the logic alone, including the float Random.Range cast and the way a roll that finds no live player keeps the current target. Both are documented in existing comments, and this is a naming pass only.

Both fields are private and have no serialization attributes here, so Unity probably has no saved inspector data tied to these names. I should still check nothing reaches them by reflection or string lookup. The other files get similar misspelling fixes in the same pass. In GameManagerShowdown, "ocuppied" becomes "occupied". In SettingsMenu, the SetQuality parameter "qualityIntex" becomes "qualityIndex", and the lambda parameter that shadowed the resolutions field becomes "resolution". In AssignCharacter, "getString" becomes "characterKey" and "characterV" becomes "soCharacter". The PlayerPrefs keys such as "Quality Index" and "Character P" stay the same, so saved settings still load.

No behaviour should change, so a test should pin down that nothing moves. An enemy should still start with a target among the live players. It should keep chasing that same player until the timer passes 15. It should stop calling MoveToLocation when manager.remain reaches 0. A clean compile and one showdown run should confirm this.